In the Dissection UI window code, the Loaded handler that clears the minimize and maximize buttons keeps the window's native style in a local named `p`. The name says nothing about what it holds, so the style-editing code is harder to read than it should be. The local should get a descriptive name, and the window's behaviour should stay exactly the same.

In the window's Loaded handling, the code reads the native style with GetWindowLong using GWL_STYLE and casts it to uint. It masks out WS_MAXIMIZEBOX and WS_MINIMIZEBOX and writes the result back with SetWindowLong. The comment above already explains that the handle exists only after Loaded. The weak spot is the one-letter local `p`. I rename it to `style`, which states what the value is. Adding a comment or pulling the masking into a helper would be heavier than a readability fix like this needs.

The same pattern is in ObjectSpecEditor, and I'm renaming `p` to `style` there too. That class also has a Loaded handler named ObjectBrowserWindow_Loaded that doesn't match it, and a doc comment that points at that name, so both get corrected. This is a pure rename. The masking expression and both calls keep the same behaviour, so there is nothing new to test beyond confirming the project still builds and the buttons are still hidden.